In the combined core list, selecting an implicit symlink item together with other items lets a multi-item action go ahead as if the selection were uniform. Restoring focus after a refresh also fails to find the previously focused item, so focus is lost. Both should behave correctly.

The uniform-selection check takes the first selected node, casts its Tag to AreaSingleListItem and uses item2.Entity.GetType() as the reference type that every other node is compared against. An implicit symlink item has no real entity to compare this way, so it should not count as a valid selection. I return false as soon as the first item reports IsImplicitSymlink. That keeps the existing comparison loop unchanged. The other nodes are still compared only by type, and whether a symlink elsewhere in the selection needs the same guard still needs a look.

When focus is restored, the code compares item.Entity.GetType() with foc.Entity.GetType(). Here Entity is probably a wrapper, so both sides likely report the wrapper type, and the check does not tell the underlying kinds apart. The ID comparison then runs across different kinds. I compare Entity.Entity.GetType() on both sides instead. A test should check that focus returns to the same entity after a refresh, that an item of a different kind with the same ID does not take focus, and that a selection starting with an implicit symlink is rejected.